A device with the key bit (0x1000) set in iCDC_Data_Style but no key information loaded into DevPanelInfo.g_KeyInfo makes this path throw a null reference when reading Key_Mode. The code should treat missing key info as "not a hardware key" and continue instead of crashing.

Right now the condition tests the 0x1000 bit of CDC_M[iDev].iCDC_Data_Style and then calls _CDCTool_.IsHW_Key on DevPanelInfo.g_KeyInfo.Key_Mode. Nothing checks whether g_KeyInfo exists. When the data style flags keys but no key definition has been loaded, the Key_Mode read throws. I want a null check on g_KeyInfo placed between the bitmask test and the IsHW_Key call. Short-circuit && then skips the key loop, the same as when the key is not a hardware key. That matches what the comment in the D2U_DATA_STYLE.KEY branch says vfSetAllParameter does. I'd rather guard at the condition than create a default g_KeyInfo, because an invented Key_Mode could wrongly look like a hardware key and send us into the loop over iKeyAmounts.

The same unguarded access sits in the D2U_DATA_STYLE.KEY branch before MutualKeyCDC_Main, so that spot needs the identical guard. Other readers of g_KeyInfo probably deserve a look too. A test should set the 0x1000 bit with g_KeyInfo null and confirm there is no exception and the key loop does not run. A second test with g_KeyInfo present and a hardware Key_Mode should confirm the loop still runs.